Several local variable names in the game scripts are misleading. In the tree-people position script, the variable holding the CTreePeopleCreateMenu component is called menuInfo, as if it were a data record rather than the menu itself. The names should say what the objects are, without changing behaviour.

When the position is selected, the code instantiates the create-menu prefab and fetches its CTreePeopleCreateMenu component into a local named menuInfo. It then calls InitTreePeopleCreateMenu on it with positionId and stageInfo.episodeCreateTreePeopleNames. That local is the live menu component, not an info object, so the name misleads anyone who reads the call. I'll rename it createMenu, after its type. I'm keeping the menu field for the GameObject, so the two don't collide. The same cleanup is under way in the other scripts, such as obj becoming gameModules and hp becoming costSpritePath. I'll follow that approach rather than add wrappers or comments.

This is a pure rename. The instantiate position, the init arguments and the tutorial calls that follow all stay the same. The null check on menu comes after GetComponent is already called on it, so the check comes too late; that ordering probably needs a separate look, outside this rename. No test should change. A compile and a quick check that the create menu still opens with the right names is enough.